The confrontation alert over a body near an NPC no longer builds, because the alert emblem's values were renamed elsewhere in the project. This block needs to use the current names while each confrontation rung still shows the same emblem it did before, so players keep getting the same warnings.

When an NPC brain is confronting this body, nearby, with a rung below Law.Rung.Comply, the code picks an emblem and merges it through Worse. Arrest maps to the arresting emblem, Threaten maps to aiming, anything at or above Order maps to ordering, and lower rungs map to spoken. It then skips the ally check. The AlertEmblem.Alert values it names (Arresting, Aiming, Ordering, Spoken) were renamed, probably along with the other renames that landed elsewhere, such as Law.Rung and the band orders. The names I need now are Arrest, Threatened, Warned and Noticed.

I am only swapping names. I keep the order of the rung tests, the >= Order comparison and the continue exactly as they are. I am not remapping rungs, because that would change behaviour. Worse probably ranks alerts by enum order, so I still need to check that the renamed enum keeps Arrest as the most severe and Noticed as the least. A test should confront a body at each rung below Comply and check which emblem appears. It should also check that a worse alert that already exists is not downgraded.